In the process window, a row whose message runs over several lines, such as a list of what is missing before a request can be sent to FGIS, shows only part of it. The user cannot read the whole message in the grid, and when they open the cell to select and copy the text, the line breaks are lost. Each line of the message should be visible in its row, and the text should stay copyable with its lines intact.

ProcessForm already sets RowAutoHeight on its view and binds the grid to the list of ProcessItemModel rows. Each row's PropertyChanged refreshes the view, so a message written by a ToDoAction handler does appear. The ErrorMessage column still uses the default single-line editor, though. That editor probably neither wraps nor grows the row for "\n"-separated text, so only the first line can be read. Opening the cell gives a plain text box that flattens the lines.

The fix I want is to give the ErrorMessage column a memo editor through the existing ToMemoEdit extension, right after the data source is set. With RowAutoHeight already on, a memo-backed cell should size its row to the content, and the in-place editor keeps the line breaks. I prefer this to rewriting the messages into one line or adding a separate details dialog. It keeps the current layout, and copying from the cell just works. I still need to check that ToMemoEdit handles display as well as editing, and whether it should also be used on other grids that show messages.

The test runs two items through the form. One sets a three-line message and the other sets "Готово". It waits until _running is false and the second row shows its text. It then checks that the multi-line row is at least twice as tall as the single-line one. Finally it opens the "Сообщение" cell and checks that the MemoEdit editor's text matches the original message exactly, newlines included.